Tooltip lines in the run status summary that list findings and failing check runs are flagged as bullet items. Their leading text is a check name, an identifier, and it should be marked and shown as code so readers can tell it apart from prose.

Two tips build their lines through Lines. One is the findings tip, where each line pairs f.CheckName with the description cut to MaxLineText. The other is the CHECK RUNS tip, where each failing check name is paired with "reported findings". Both lines are built with Bullet: true. That flag only says the line is a list item. It says nothing about the check name being a literal identifier. I want these lines flagged as code instead, and I expect SummaryTipLine to take a Code flag in place of Bullet. Other callers of Bullet probably need the same change, and the renderer that reads the flag still needs a look.

Nothing else changes in these two tips: the cut length, the MoreText overflow and the hints stay as they are. A test should build both tips and assert that every line carries the code flag. It should also check that line text and hints are unchanged, including no hint when the count is zero.